The local names in the content-checking code do not read clearly. The `AsPoseFile` instance that holds the opened document is called `xAsFile`, and the Aspose.Cells text-save options are called `xtxtSaveOption`. The stray `x` prefix carries no meaning and does not match how other locals in this code are named. The Excel merge code has a related problem: it calls its per-file variable `SigleWordFile` even though it handles Excel files.

The request is to give these locals plain, accurate names so readers are not misled. The code's behaviour must stay exactly the same.

The content-checking routine opens a file with `new AsPoseFile(strFilePath, "", strFilePwd, ref bIsOpened)`. If `bIsOpened` is true, it sends whichever member is non-null (`pdfFile`, `wordFile`, `excelFile` or `pptFile`) to the matching CheckContent method. It then frees the PDF with `FreeMemory` and `Dispose` and disposes the PPT and Excel objects. The instance doing all this is called `xAsFile`. Further down, in the Excel path, a `TxtSaveOptions` with a tab separator is created as `xtxtSaveOption` and passed to `excelFile.Save(ms, ...)` once for each sheet in `PageRange`. Neither `x` prefix tells the reader anything, and the odd spelling makes the names harder to scan.

I intend to rename these in place: `xAsFile` becomes `asFile` and `xtxtSaveOption` becomes `txtSaveOption`. Both are locals, so the rename reaches nothing outside their methods. A broader cleanup is also possible, such as rewriting the chain of null checks or wrapping the disposals in `using`. I am leaving that alone. This task is about naming, and changing the disposal order or structure risks a behaviour change, especially in the cleanup that runs only when no exception is thrown.

Every use has to be renamed, or the file will not compile. For `asFile` that means each null check, each call to PDFCheckContent, WordCheckContent, ExcelCheckContent and PPTCheckContent, and each dispose call. For `txtSaveOption` it means the `Separator` assignment and the `Save` call inside the sheet loop. I also need to confirm that the new names do not shadow or clash with anything else in those methods. A field or parameter already called `asFile` or `txtSaveOption` would be a problem, and I will check for one. The type names `AsPoseFile` and `Aspose.Cells.TxtSaveOptions` stay the same, and so do the Chinese comments.

The Excel merge code gets the same kind of fix. It walks `NewInfiles` and loads each file into a `Workbook`. It then saves `xlsFile` and deletes the inputs in a `foreach`. In both loops the variable is named `SigleWordFile`, which is wrong for Excel input. I will rename it `SigleExcelFile` in both loops and leave the existing `Sigle` spelling as it is, so this stays a one-word correction.

No new test is needed for behaviour, because nothing changes in what the code does. Existing coverage, if there is any, should still pass. Two checks matter most. A tab-separated export of a chosen sheet range must still concatenate the sheets' text in range order. The PDF and PPT objects must still be disposed when a file opens successfully. A clean build is the main evidence that no reference was missed.